When you right-click a group tab in the team panel, the context menu shows the wrong set of commands. It uses the general team-group command set, not the entries meant for the tab's context menu. Errors hit while building that menu also go out on a messenger token that the current error display may no longer handle, so they can vanish without a trace. The tab context menu should list its proper commands, and failures should reach the user's error display.

Both mouse handlers in this control get the group id from the data context's Item1. They then ask teamPanel.GetCommandToolbar for a toolbar using XPCommandToolbarId.TeamGroup, the "group" key and the group id. The first handler fills commandsMenu and the second fills pnlCommandsMenu, each from a fresh ObservableCollection copy, or null when the collection is empty. The wrong toolbar id is the cause: TeamGroup probably stands for the group's own command bar, not the tab's context menu. I'll switch both calls to XPCommandToolbarId.TeamPanelTabContextMenu. The group id, the "group" key, the fresh-copy behaviour and the null-for-empty behaviour all stay as they are. Both call sites have to change together, or the two menus will drift apart.

The catch block sends the exception on MessengerToken.ErrorOccured. Related view models now send their errors on MessengerToken.ShowError, so I'll use that token too and keep the exception as the payload. Whoever listens for ShowError may expect a string rather than an Exception; that still needs a check. A test should confirm that both menus ask for the TeamPanelTabContextMenu toolbar. It should also check that an empty collection still gives a null ItemsSource, and that an exception thrown while building the menu arrives on ShowError.